The code still lives under the old SyleLio root namespace, while the product is now ProtectorNet. The WebPush message queue, like the rest of the solution, should sit under the ProtectorNet namespace and reference ProtectorNet dependencies. This keeps naming consistent and builds coherent.

WebPushMessageQueue is declared in SyleLio.WebPush. It imports SyleLio.Db, SyleLio.Database.SQL, SyleLio.Notifications.Sinks.WebPush and SyleLio.MultiTenant.Database. The other WebPush classes and the notification, controller, camera and byte-table code are moving their namespaces and usings to the ProtectorNet root at the same time. So if this file keeps its old usings, they point at namespaces that no longer exist and it won't compile. Its own SyleLio.WebPush namespace would also split it from its sibling types such as WebPushDataManager. The change is purely textual: swap the root segment in each using and in the namespace declaration, and keep the sub-paths as they are.

I prefer a straight rename to adding global aliases or keeping both namespaces. Keeping both would only carry the old name forward. I still need to check other spots that carry the old root by name, such as DI registrations, reflection lookups, project RootNamespace settings and config strings. Serialized type names stored in a database would matter too. The build itself is the main test. A quick search for leftover "SyleLio" text should confirm nothing was missed, and the existing WebPush queue tests should pass unchanged.